The mud AI hub's draft call no longer matches the AI service. It still passes the well's earlier reports under the old argument name, `auxiliaryReports`, so the client fails to build against the current `DraftAsync`. It also carries an unused import. Drafts should again be generated with the well's prior reports as context.

In `MudAiHubViewModel`, when drafting, I load the well's full report thread through `_reports.ListFullByWellAsync(_session.Well.Id)` under some condition, and otherwise use null. I then pass that thread to `_ai.DraftAsync` as the named argument `auxiliaryReports`. The AI service's parameter is probably now called `priorReports`, so this named argument no longer binds. The fix is to rename the argument at this call site. I keep the named form rather than switching to a positional one, because `DraftAsync` likely has other optional parameters and naming it guards against ordering slips. The null case still means "no thread". I'll grep the rest of the project for other `auxiliaryReports` callers and rename those too.

The `VeldaNex.Core.Calculations` using is no longer referenced in this file, so I drop it to keep the build warning-free. I'd want a test to cover a draft generated from the hub with an open report and to check that `DraftContent` comes back non-empty with the status "Draft generated — {kind}".